Startup configuration binds the BraviVex options using a hard-coded section string, so the name lives in two places and can drift from the options class. I want the binding tied to the options type itself, with small readability tidy-ups and no change in behaviour.

At startup, `BraviVexOptions` is bound with `GetSection("BraviVex")`, a literal written out at the call. If the options class ever moves to a different section name, this call silently binds defaults instead. The fix is to use `BraviVexOptions.SectionName`. I still need to confirm that it resolves to exactly "BraviVex", so that existing configuration files keep binding the same values, including the SMTP, POP3 and IMAP auth flags. I prefer this to keeping the literal next to a comment, because the compiler then enforces a single source for the name.

While I'm in the file, the LibP2p factory lambda assigns a `LibP2pNetworkAdapter` to a local only to return it. I'll return the constructed instance directly. The constructor arguments stay the same: settings, peerCache, statsStore, the logger and the three nulls. A test should check that options bound from a "BraviVex" section still have the configured values, and that resolving the adapter still succeeds.